The lambdas in the challenge stat switch name their parameter `statsCalculator`, but what they receive is the stats of a jump. That name misleads anyone reading how challenge results are read. The parameter should carry a name that matches what it is, and behaviour must not change.

In `Challenge`, the switch on `challengeStat` hands `SetResult` a small selector lambda for each stat. Each lambda pulls one field (`score`, `backflips`, `frontflips`, or `airTime` cast to int) from its argument. The argument is named `statsCalculator`, which suggests it computes something. It is really the per-jump stats object, so I'm renaming the parameter to `jumpStats` in all four cases. That keeps the cases consistent and reads naturally beside `stats`. This is part of a wider naming cleanup: elsewhere, `IDK` becomes `sounder` and the `start` coroutine becomes `swing`.

The rename is local to each lambda, so no callers or signatures change. `SetResult`'s delegate type and the field accesses stay as they are. The truncation comment for air time and its `(int)` cast stay untouched, so 2.9 still counts as 2. No test should shift. If any exist, they should still show each stat choosing the same value and air time truncating toward zero.